The corp well type table cache can hand out an empty or half-filled list when several threads hit it at once. getAll checks whether data is loaded outside any lock, and the reload clears the list before locking. Concurrent callers should always see a complete list and trigger only one load.

Right now getAll calls hasBeenLoaded without holding lockObj. Two threads can both see it as unloaded, and both then run PrepRead and doTheRead. The read routine also calls WorkList.Clear() before it enters lock (lockObj). So a second loader can empty the list while the first is still filling it, or while some other caller is iterating workList, and callers get an empty or partial result. The fix is to take lockObj in getAll around the loaded check, PrepRead and doTheRead. The clear also moves inside the existing lock so that clearing and ReadRows form one unit.

doTheRead takes lockObj again, but C# lock is re-entrant on the same thread, so nesting is fine. One gap remains: the final return of workList happens after the lock is released. A test should start many threads calling getAll on an unloaded table. It should check that every caller gets the full row count and that the read happens once.